On Mono, printing from the editor goes wrong. On metric settings the page setup dialog shows and returns the wrong margins. The printable width is too small because the margins are taken off twice. After a Print, the preview reuses the wrong print controller. Printing should behave on Mono as it does on Windows.

Today the code assumes Windows behaviour. When iMeasure is "0", or when iMeasure is missing and bMet says the region is metric, it converts mr from hundredths of an inch to tenths of a millimetre before the page setup dialog. On cancel it converts back. Mono's dialog does this conversion itself, so the margins come out scaled wrong. The printable width is Bounds.Width minus the left and right margins. That is right on Windows, where Bounds is the whole page. Mono's Bounds already lies inside the margins, so they are subtracted twice. Several places compute this width, in pwd1, w and ClientSize1, and all need the same fix.

I'll detect Mono once, in a Form1 field set from whether the type "Mono.Runtime" exists. Each conversion and subtraction then branches on that field, which keeps the Windows path unchanged. Mono's preview also prints through whatever controller it finds in place, and keeps its own there afterwards. So I'll reset PrintController to Nothing before the preview. The direct print sets PrintControllerWithStatusDialog around StandardPrintController explicitly. A test should check that Print and the preview each use their own underlying controller, whatever was left in place before.